The configuration selector in Project Setup has per-configuration tooltips, but they never show when the user hovers over items in the opened drop-down list. When the list drops down, hovering over each configuration should show its tooltip. Moving the mouse off the list should hide it again.

The class already has the handlers ConfigurationSelector_Popup_MouseMove and ConfigurationSelector_Popup_MouseLeave. The MouseLeave one calls _toolTipController.HideHint(). Nothing attaches these handlers to the drop-down's list box, though, so hovering over items never fires them. The list box only exists inside the popup form, and that form is created when the combo first drops down. I can't subscribe at construction time, so I'll hook it from the combo's Popup event. I'll get the form with GetPopupEditForm() and walk its Controls for PopupListBox instances.

DevExpress probably reuses the popup form across openings, which would mean subscribing again on every drop-down. To keep the handlers from piling up, I'll unsubscribe before subscribing each time. A null sender or a missing popup form just returns. The Popup handler still needs wiring to the ComboBoxEdit, probably in the designer or the constructor, and I need to check where. A test should open the popup twice and check that the hint shows once per hover and hides on leave.